Exporting a report grid to CSV fails silently. A bad path, a locked or read-only file, or an empty grid produces no success message and no error either, so users can't tell the export failed or why. Failed exports should show the cause.

The export method in this tax report form selects every cell of dataGridView_taxs and takes the CSV text from GetClipboardContent. It writes that text with File.WriteAllText, then shows "Successfully Exported" and clears the selection. A bare catch { } wraps all of it, so any exception vanishes, and the comment even describes failures as silently ignored. The user sees no message, and the whole grid stays selected. I'll catch Exception and pass this.Text and the exception message to GenConfig.Config.Error, the same call the other report forms' export handlers are getting. That keeps reporting consistent with them instead of using a new MessageBox path here.

The success message and ClearSelection still run only when nothing throws. After a failure the grid therefore stays selected, as the existing comment notes. The comment above the write needs to say failures are now reported. A test should force a failed export, such as an invalid path. It should check that an error is raised with the form's title and that no success message appears.